The test suite has low-level tests that call model and service internals directly: the truck weight unit conversion, JSON/XML contract round-trips, a static validation list, and asset-backed location lookups. These break whenever those internals change. Remove them so the suite stays focused on behaviour.

In this file, the truck test deserializes a payload with weight 22046 through BaseModel.Deserialize. It checks GetWeight for US and Metric, sets 10000 metric and looks for "weight":22046 in Stringify, then sets 30000 US. It pins exact rounding and the storage unit in the JSON, which are implementation details. The sibling tests do the same for serializer contracts, StopResult._validationList, and the country, state and city assets. I could rewrite these through the AppHarness the other tests already use. For now, though, the goal is to drop them rather than port them, and any screen-level coverage can be added separately.

Removing the truck test leaves Encoding unused, so the System.Text import goes. I still need to confirm that System.IO, System.Linq and System.Reflection are used by the remaining tests here. The other files need the same import cleanup. MemoryKeyValueProvider and the NoLoadList stub look like they serve only removed tests, but I should search the project for references before deleting them. No new test is needed. The suite should still compile, and the remaining tests should be untouched.